Many scripts in the Hot_Project namespace still import namespaces such as Framework, GameDll, GameTable and others that this project does not provide. The code should compile cleanly with only the imports it actually resolves, so stale using directives need to go.

This file opens with a long run of using directives. Several are repeated: System, System.Collections.Generic, System.Linq, DG.Tweening and UnityEngine each appear more than once. It also imports Framework, Framework.Logic, Framework.Logic.UI, Framework.Core.View, Framework.Core.Model, Framework.Manager, Framework.Core.Protocol, GameDll and GameTable, some of them twice. The other scripts in the namespace have the same kind of imports. If those namespaces do not exist in this project, each one is an unresolved-namespace compile error. I remove every directive for those unavailable namespaces here and keep the UnityEngine, UnityEngine.UI, Spine.Unity, System and DG.Tweening lines.

The duplicate System, System.Linq, DG.Tweening and UnityEngine lines stay as they are. I am only dropping the missing imports, not reordering or deduplicating. The body of the file needs checking for types that came only from the removed namespaces. Any such type would need its own fix. The test I rely on is that the Hot_Project assembly builds with no unresolved-namespace errors.